Two problems with 2D datasets. The next line version is computed from whichever version row the database returns last, not the highest, so a new version can repeat an existing one. Also, creating a new 2D dataset with no existing dataset to copy from reports failure even when it succeeds. Both should give correct results.

In Get2DLinenumVersion the reader loop parses every row's version into nVersion, so each row overwrites the one before. Only the last row counts. With rows in no particular order, a line holding versions 3 and 2 can return 3 instead of 4 after the increment. I'll parse each row into its own local and keep the running maximum with Math.Max. A row that won't parse then gives 0 and cannot lower a higher version already found, since nVersion probably starts at 0. Sorting in the SQL would also work, but taking the maximum in the loop does not depend on how the query is written.

CreateNew2dDS starts with bReturn set to false. When strExistDS is null, only the sequence and the directory row are created, and that path probably never sets bReturn, so a successful call returns false. I'll start it at true. I still need to check that every failure path sets it to false explicitly.

The tests should insert the l2 rows with version 3 before version 2 and expect 4, and expect the max refnum to become 3. They should also call CreateNew2dDS(null, "t4s"), expect true, and expect T4S in Get2DDatasets. Cleanup must also drop t4s_hdr_seq and delete the T4S directory row.